When new events arrive while the alarm or event list is sorted ascending by time, a row that belongs in the middle can land at the bottom. Equal timestamps are also not placed next to their matching row. New rows should always go into their time-ordered place.

For ascending order, the search runs from both ends at once. `loop` moves up from the first data row and `rev` moves down from the last. When the new time is greater than the row at `rev`, the code calls `eventList.Rows.Add(row)`, which appends. That is only correct on the first pass, when `rev` is the last row. Take 100, 200, 300 and add 250. The first pass compares 250 with 100 and 300. The next pass reaches 200 at `rev`, and 250 is appended after 300. An equal time fails the strict `>` check and keeps searching, so ties are not placed beside the row they match.

I'll insert at `rev + 1` and relax the test to `>=`. Then a row that is not smaller than the row at `rev` goes right after it, and on the first pass that still means the end. I'll update the comment to match. The same loop in the other list's code needs the same fix and comment. A test should open both the events and alarm lists and load 100, 200 and 300. It should then click the header to sort ascending, add 250 and 200, and expect 100, 200, 200, 250, 300.